Several identifiers in WavCutter are misspelled. The output-folder browse button on the main form is called btnSearhOutFolder, the main form's load handler calls Config.ReadDefaulValues, and the info form's email button is wired to btnOpenEmai_Click. Each typo makes the code harder to search and read, and it invites new mistakes whenever someone types the name correctly. The wanted result is correctly spelled names throughout, with the application behaving exactly as it does now. Layout, tooltips, enable/disable logic and click handling must not change.

The main form's designer code declares a Button field named btnSearhOutFolder. It builds the button, passes "btnSearhOutFolder" to resources.ApplyResources, sets its Name to that same string, and reads its tooltip with resources.GetString("btnSearhOutFolder.ToolTip"). It adds the button to Controls and hooks Click to BtnSearchOutFolder_Click, whose name is already spelled correctly. In the main form's code-behind, two places toggle btnSearhOutFolder.Enabled. One is the general state toggle. The other also drives searchOutFolderMenuItem.

A rename in the designer alone would not compile, so every reference has to change together. That means the field declaration, the construction, the property and event setup, the Controls.Add call and both Enabled assignments. The less visible risk is in the resources. ApplyResources and GetString look up keys by name, so the keys for this button in the form's .resx (and any localized .resx) probably need to become "btnSearchOutFolder.*". The .resx files still need a look. If the old keys stay and only the code strings change, nothing fails at build time. At runtime the button would silently lose its location, size, text and tooltip, because ApplyResources skips missing keys and GetString would return null.

I could leave the resource key strings as they are and rename only the field. That would keep the .resx untouched, but then the key, the Name property and the field would disagree, and the designer regenerates these strings from the field name anyway. So I rename everything together and keep it consistent.

The other typos follow the same pattern. Config.ReadDefaulValues becomes ReadDefaultValues at its definition and at the FormMain_Load call. On the info form, the btnOpenEmai_Click handler becomes BtnOpenEmail_Click, which matches the PascalCase style of the other handlers, and the Click subscription is updated. Other callers of the old names still need a search. A test, or a manual check, should confirm the output-folder button keeps its position, text and tooltip, that clicking it still opens the folder search, that it is enabled and disabled together with searchOutFolderMenuItem, and that defaults still load at startup.